In the quadratic-curve branch that converts a quadratic segment to a cubic `CurveTo`, the 2/3 factor is stored in a variable named as if it were a circle-arc constant. That misleads anyone reading or changing the path code into thinking this is arc approximation. Rename it so it reads as the quadratic-to-cubic conversion factor it is, with no change in behaviour.

The code builds a cubic Bezier from a quadratic one. Its first control point is lastPointCopy plus 2/3 of the way toward lastControlPoint. Its second control point is the end point (lastPoint, already moved to x, y) plus 2/3 of the way toward lastControlPoint. That is the standard quadratic-to-cubic elevation, and the comment above already says 2/3 is the quadratic-to-cubic factor. The variable, though, is called kCircleArc. That name suggests the kappa constant used to approximate circles with cubics, a different number with a different purpose. Someone could "fix" it to the arc value and break every quadratic segment. The redundant (float) cast on 2.0f/3.0f is noise too.

I'll rename it to quadToCubicFactor and drop the redundant cast. Each of the four uses inside the CurveTo call needs updating. I'm keeping it a local rather than pulling it out into a shared constant, because it is only used here. Behaviour must be identical: same value, same control points. A test worth having feeds a quadratic from (0,0) with control (3,0) to an end point. It would check the first cubic control lands at (2,0), as the comment says, and the second at the end point plus two thirds toward (3,0).